The seac and div handling in the Type 1 charstring interpreter uses misleading names. In seac the operands are called sbx, wx and wy, but the spec calls them asb, adx and ady. In div, the variable called num actually holds the divisor, and den holds the dividend. The Type 1C endchar accent path has the same kind of mix-up in its comment and variables. Readers reasonably misread which operand is which. I want the names to match the charstring specs, with rendering output unchanged.

In the seac case (escape 6), the Type 1 interpreter reads stack[0..2] into sbx, wx and wy, and the outlines it fetches into bs and @as. The spec order is asb adx ady bchar achar, so those names suggest a side-bearing and width pair that isn't there. The @as form is hard to read. The arithmetic is right: the accent goes at SideBearingX minus asb plus adx, and ady. I rename to asb, adx and ady, name the outlines basePath and accentPath, and point the comment at asb. I keep the depth-limited GetOutline calls and the Append offsets exactly as they are.

The div case (escape 12) has the worse naming. It takes the top of the stack as num and the one beneath it as den, then pushes den/num. The result is correct because second-to-top is divided by top, but the names say the opposite. I rename them divisor and dividend, so the expression reads dividend/divisor with the same zero guard. I'm only renaming. Flipping the expression to match the old names would break div.

The CFF endchar accent path has the same confusion. Its comment lists the operands as achar bchar adx ady, but the code reads adx and ady from stack[^4] and stack[^3], so I reorder the comment to adx ady bchar achar. Its variables named achar and bchar are actually the base and accent codes, so I rename them baseCode and accentCode. The argument order to Compose stays the same. I should still check that Compose's first code parameter really means the base. No test should change. An existing accented-glyph rendering test, and ideally one that exercises div with a non-commutative pair, should still pass.